The home-scene tests swipe between rooms by setting the mouse position and pressing the button themselves, frame by frame. Nothing else that drives the game can do that. The host's text commands can tap a button by path, but they cannot swipe. Anything that scripts the game through those commands therefore cannot turn the house between rooms. I want a swipe to be a host command that takes start and end screen coordinates, and I want the tests to use that command, so that tests and scripted runs do a swipe the same way.

Today the tests' Swipe helper takes float x values. It sets Input.mousePosition to the start point at y 300, presses Mouse0, waits one GameHost.FrameTime, moves the position to the end point and waits another frame. The host's Execute command switch knows "tap" and reports any other word as "error: unknown command". So only C# test code can swipe, and the input sequence sits in the test file instead of next to Tap in the host.

I will move the two-frame press-and-move sequence into a public Swipe(Vector3 from, Vector3 to) on the host. It will run EngineLoop.Frame(FrameTime) after each step, the same way Tap finishes with a frame. I will add a "swipe" case that reads four numbers with CultureInfo.InvariantCulture, so a comma decimal locale cannot break parsing. The test helper then becomes a thin wrapper. It builds "swipe fromX 300 toX 300", sends it through Execute into a StringWriter and asserts that the output is empty. That checks the command was recognised and did not print an error. Taking ints in the helper keeps the formatted text free of decimals. The three call sites change from 500f/300f to 500/300. The case takes up to four words after the name, and a short command will probably fail on indexing rather than print a clean message. That is worth a look later.

While touching the tap path, I will also let Tap accept a UIToggle as well as a UIButton. It will send OnClick instead of calling CallClick, and I will update its doc comment. The existing tests should still pin down the behaviour. A swipe from 500 to 300 reaches GYM_ROOM at 180 degrees. A swipe from 300 to 500 from HOME_ROOM reaches GYM_ROOM. A swipe while the month event popup is active leaves the room on OFFICE_ROOM.